The explorer bar's format style gets several things wrong. A layout reloaded without stored colours comes back with colours filled in, so it no longer inherits. A style built for a predefined style is reset as if it had none. Changing the font name or size leaves the old font in use. Font name, font size and alpha are ignored when deciding whether a style has anything set. Blended and alpha backgrounds come out wrong. Merging styles mutates the wrong object. Each style should round-trip and render exactly as configured.

When a style is read back from a layout, missing BackColor and ForeColor entries fall back to GetDefaultBackColor() and GetDefaultForeColor(). Everywhere else in the class an unset colour is Color.Empty, and the "has anything been set" check tests IsEmpty on both colours. So a layout that never stored a colour comes back with concrete values. The style then reports itself as customised and stops inheriting from its parent. I'll use Color.Empty as the fallback for both, which matches how most of the other deserialized fields fall back to their Empty markers.

The constructor that takes a PredefinedStyle calls Reset() before it assigns predefinedStyle. Reset probably goes through the GetDefault… helpers, such as GetDefaultBackgroundThemeStyle and GetDefaultForegroundThemeStyle, and those likely depend on the predefined style. That means they currently see the old value instead of the one passed in. Swapping the two statements fixes the order. I'm not adding a separate initialisation path, because Reset already knows what the defaults should be. It still needs a look whether Reset itself touches predefinedStyle; if it does, it would overwrite the value.

The two emptiness checks are incomplete. The check that returns true when something is set covers font strikeout and foreColor but skips fontName and fontSize. A style that only changes the font therefore looks unset, and is probably neither serialized nor applied. I'll compare fontName against "" and fontSize against 0, since those are the unset values the deserializer uses. The check that returns false when something is set tests blend but not alpha, so I'll add alpha != -1, again using the deserializer's default.

Rendering has two faults. For a blended background, GetBlendColor receives BackColor and BlendBackColor in the opposite order to what the blend weight expects, so the blend leans the wrong way. Swapping the arguments is the smallest fix and keeps GetBlendColor's signature as it is. Inside GetBlendColor, the UseAlpha branch reads and clamps this.alpha instead of its own alpha parameter. That ignores what the caller passed, and it also overwrites the style's stored alpha with 255 during painting, which then changes what gets serialized. The branch should work only on the local parameter.

The FontName and FontSize setters only invalidate the style, and a previously built font stays cached. When a font already exists I'll call UpdateFont() before invalidating. When no font exists I'll leave it alone so it is still created lazily. In the style-merging routine, when the incoming style has an owner, the code sets canRaiseEvents = false on this rather than on updatedStyle. That silences events on an unrelated object and leaves the merged copy raising them. Only the target of that assignment changes.

Tests should check the following. A layout with no stored colours round-trips with empty BackColor and ForeColor and still counts as empty. A style built from a non-None PredefinedStyle gets that style's defaults. Setting only the font name, only the font size, or only alpha makes the style non-empty. Changing the font size on a style with a cached font gives a font of the new size. Painting with UseAlpha leaves the alpha property unchanged. The blended brush colour shifts toward the expected colour as the blend grows. Merging leaves the source style's canRaiseEvents as it was.